Our SFC editor's single-line IEC text box editor, like much of the code base, still sits under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to the `PELTELOR.ElreVia` root. This file needs to follow so that it compiles against the renamed libraries and its own types resolve under the new name. The editor's behaviour must not change. That includes the selection start and length being packed into one position value and unpacked again. Callers that reference this editor need to find it under `PELTELOR.ElreVia.SFCEditor`.

Today this file imports `_3S.ElreVia` and many sub-namespaces: Core, Core.Components, Controls, PropertyView, IECTextEditor, OnlineUI, CommonUtility.GenericValue, Core.LanguageModel, InputAssistant and CommonUtility. It declares itself in `_3S.ElreVia.SFCEditor`. It also makes two fully qualified calls, `_3S.ElreVia.Controls.Controls.ControlPositionHelper.SplitPosition` and `CombinePosition`, when restoring and reading the text box selection. Those calls spell out the old root inline rather than relying on a using directive. Since the referenced libraries are being renamed alongside this file, every one of those references breaks unless it moves too.

The approach is a straight mechanical rename. Each using directive, the namespace declaration and both inline qualified names move from `_3S` to `PELTELOR`, and the rest of the path stays the same. I keep the full qualification on the ControlPositionHelper calls instead of adding a using for `Controls.Controls`. That keeps the edit minimal and avoids any new ambiguity between `Controls` the namespace and `Controls.Controls`. Companion files such as the SFC cell visitor, the breakpoint dialog and the trace record control get the same treatment. That includes `global::` qualified names and string literals that embed the namespace. I should also grep this file for any string literal holding the old prefix, for example a resource name. Resource lookups by name fail silently at runtime if the prefix is missed, because the compiler cannot catch them.

Other code that refers to this editor by its old full name probably needs updating too, and designer files or serialized type names may still carry the old namespace and need a look. For testing, a build proves the references resolve. A quick check should also confirm that a selection set through the position offset round-trips through SplitPosition and CombinePosition unchanged.